The TCP cache client misbehaves in several ways. When no server is reachable, Flush throws and the item count can come back as something other than -1. After Set or Add, the caller's item is left holding its serialized form rather than the value. Configured send and receive timeouts and the send buffer size are ignored, so a client facing a saturated server can hang indefinitely. I want these calls to fail cleanly and to respect the configuration.

The count path calls int.TryParse and ignores its result. A failed parse overwrites c with 0, so an unparsable or empty response reports 0 items instead of the -1 sentinel. I'll reset c to -1 whenever the parse fails. Flush has only a try/finally, so a send failure escapes to the caller. I'll add a catch that logs through Caches.log.Error and still returns the client to the pool in the finally. Before building the byte payload, the send path calls ci.SerializeValue(), which leaves the item in serialized form. Add is expected to hand back the value, so I'll call ci.DeserializeValue() right after Serialization.Serialize. When a new TcpClient is created, the configured SendTimeout, ReceiveTimeout and SendBufferSize are never applied. I'll set each one before Connect, and only when it is positive, so that zero or unset values keep the defaults.

Tests should cover these cases. Add of a new key returns "v". With no server running, Flush completes and Count is -1. With the server's handlers all occupied, a client configured with ReceiveTimeout returns from Set instead of blocking.